Window repair misses some broken-pane combinations. If only the right pane has fallen, or the left and middle panes have fallen while the right one is intact, pressing repair does nothing, so the window stays broken and no points are given. Also, at the third window a zombie tagged "zombi2" or "zombi3" that walks out of the repair zone still blocks repair afterwards. Any combination of fallen panes should be repairable, and a zombie that has left the zone should stop blocking. This should hold for all five windows.

The repair step in each camtamir script is an else-if chain over the panes' Rigidbody.useGravity flags; a fallen pane has gravity on. The branch that puts the right pane back via sagtaraf() asks for the middle pane intact and both right and left down. The next branch, for the left pane, asks for middle and right intact and left down. So the cases "only right down" and "left and middle down, right intact" fall through every branch, and nothing happens. The chain assumes panes fall in one fixed order, and a zombie's blow doesn't.

The fix is to loosen these two branches rather than add branches for each missing combination. For the right pane, the left pane's state doesn't matter: middle intact and right down is enough. For the left pane, the middle pane's state doesn't matter: right intact and left down is enough. Earlier branches still take the cases they took before, because the order of the chain is kept, and every remaining state now reaches a branch. I apply the same edit in camtamir1 through camtamir5 so all windows behave alike.

The zombie block in camtamir3 is a separate issue. OnTriggerExit clears zombi_iceride only for the "zombi" tag, while OnTriggerEnter counts "zombi2" and "zombi3" as well. So those zombies stay "inside" until the health check in Update clears them. I make exit clear the flag for all three tags. The health check itself has a problem too. It clears the flag on every frame where zombicankac is at or below zero. Once the tracked body is dead, any zombie that walks in afterwards is forgotten on the next frame, so a live zombie can't block repair. I change the check to fire only on the frame health crosses to zero. It keeps the previous value of zombicankac before reading zombican1 and requires the previous value to have been above zero. camtamir4 and camtamir5 have the same check, so they get the same change. An edge case: on the first frame the previous value is whatever the field starts at. If that is zero or below, a zombie already dead at start won't trigger a clear, which is probably fine. The field's initial value and how zombies are reset still need a look.

The removed comment in OnTriggerExit stated the old "zombi"-only behaviour as intended. It has to go, since it would now be wrong. The comments on the health checks get "once, on the step it dies" to match.

The test runs over every window n. It drops only the right pane and checks that repair brings the window back to fully up. Then it drops the left and middle panes and checks that one repair fixes the left one and leaves the middle one down. It then moves the zombie named for that window into the repair zone and checks that repair is blocked. Finally it moves the zombie far away and checks that repair completes. That last step covers the exit-tag fix. To support this, the test helper for dropping panes needs to take an optional list of which panes to drop, keeping "all three" as the default.